Deleting a promotion (KP) batch removes its mts_usul row, but the nominees recorded under that batch in mts_kartu stay behind as orphans. They still point at the deleted usul_id and may still show up elsewhere. Deleting a batch should also clear its nominees.

Today the delete handler asks for confirmation, runs EksekusiPG with a DELETE on mts_usul by usul_id, and reports success. Nominee cards in mts_kartu link to a batch through kar_id_mts, and nothing removes them. Any card that belonged to the batch is left referencing an id that no longer exists. I'll add a second delete against mts_kartu where kar_id_mts equals the batch id. I'll pass the id as a parameter through Eksekusi, the same parameterised helper the rank-history insert in this form now uses, rather than concatenating it into the SQL the way the existing usul delete does.

The card delete goes inside the success branch, so cards are removed only once the batch row is actually gone. The two statements are not in one transaction, so a failure of the second leaves orphans much as before; I accept that for now. A test should delete a batch that has nominees and assert that no mts_kartu rows remain for that id.